The restore and reactivate screens cannot show backup plans kept on external drives. Asking for the plans in a user's backup folder on those drives, or for where one of them is kept, fails outright because neither lookup is implemented. Someone who reinstalled, moved computers or deleted a plan therefore cannot see or get back the backups still sitting on their drive. The list should show every plan folder on the external drives that is not already one of this computer's plans, with its name, when it last changed, which drive holds it and its plan id, and each listed plan's location should be available for restore.

Today GetAllExternalDevicesBackupsFromPath throws NotImplementedException, with a comment saying that reading plans out of a store belongs to the restore job. GetDestinationInfo throws the same way. GetInactiveBackups also throws, and I am leaving it alone because the drive listing does not need it. The restore and reactivate work in the other files is now being filled in: GetFileStore returns an FSFileStore2 over a plan folder, StartRestore builds a FileCopyBackupProvider2 from the rule config when no provider is running, and Reactivate reads ProcessingRules.xml from the folder in the config's "dest". What is still missing is the step that finds those folders and describes them.

A plan on a drive is a folder that holds its ProcessingRules.xml, one level below the user's backup folder (for example "ann_Back Up"). So for each drive I look in drive.Name combined with path. When path is empty I look in every top-level folder of the drive, which lets the caller list all users at once. A folder that has no ProcessingRules.xml, or whose rules file has no rows, is not a plan and is skipped. I take the first rule row's ProviderID as the plan's id. I considered reading the plan's own settings instead, but the rules file is what Reactivate reads back later, so keying on it keeps the two sides consistent.

"Inactive" has to mean "not one of this computer's plans". I collect the ProviderIDs of ProcessingRulesManager.Instance.Rules.ProcessingRule into a Hashtable once, before walking the drives, and skip any plan whose id matches. I uppercase both sides because GUID strings can differ only in case, and I treat a null ProviderID as empty so a malformed row cannot throw. A plan name already in info.BackupList is also skipped, so the first drive that holds a given name wins and a copy elsewhere does not overwrite it. For each kept plan I fill BackupList with the folder path, LastBackedUpList with the folder's last write time, DriveList with the drive and InstanceIDList with the id. Everything is keyed by the folder name, which is also the plan name the user sees.

For the drive set I use MDriveInfo.GetDrives with the flags (false, true, false, false, true). I still need to check that these flags give the external drives and skip the fixed ones. An unreadable or ejected drive must not spoil the whole list, so each drive's scan runs in its own try/catch that logs through DBG.ERROR and moves on to the next drive. A requested user folder that does not exist on a drive is simply passed over.

GetDestinationInfo then becomes a lookup in what the listing filled in. It returns null for a name the listing did not find. For a listed name it returns the plan folder as BackupDestPath and the plan name, with ProviderID set to the hard-disk provider GUID, which I keep as a named constant so the value has a meaning.

Tests should put a plan folder with a ProcessingRules.xml on a drive the enumeration returns and check that it is listed with its drive, id and folder write time. They should also check that a plan whose id matches an active rule is left out, in either case. A folder without a rules file, or with an empty rules table, must be ignored, and GetDestinationInfo must return null for an unknown name and the right path for a listed one.